The test helpers set the default web proxy to an unreachable local address in two separate places, the static setup and the feed fixture's teardown, each building its own copy. The address is repeated and unexplained. I want one shared, documented value so the two cannot drift apart.

Right now the static constructor of Ui sets WebRequest.DefaultWebProxy to a new WebProxy pointing at port 9 on loopback. Feed.Dispose restores the default by building an identical WebProxy of its own. The intent is that any download that is not meant to hit the test listener fails immediately instead of reaching the network. That intent lives only in the repeated literal. If someone changes one copy, Dispose would quietly restore a different proxy than the one the suite starts with.

I'll add a single public static readonly IWebProxy on Ui, with a short comment saying nothing listens there. Both sites will point at it. Sharing one instance is fine because WebProxy is not changed after it is built. Feed has to reach it through Ui, so the field cannot be private. Behaviour stays the same, so existing tests that expect downloads to fail outside a Feed scope should still pass. At most, a test could check that DefaultWebProxy is the same instance after a Feed is disposed.